Copying a SendGrid channel's settings to the clipboard fails when a settings value refers back to its owner. The reference loop makes JSON serialization throw, so nothing is copied. The copy should succeed, with the looping reference simply omitted.

The copy handler builds a JObject. It walks every property of ISendGridChannel, reads each value from CurrentChannel with GetPropValue, and converts non-null values with JToken.FromObject. It then puts the indented text on the clipboard. FromObject with no serializer uses default settings, and those treat a reference loop as an error. So a settings object that points back at its owner stops the whole copy. The mPulse plugin has the same block and gets the same fix.

I'll make one JsonSerializer before the loop, set ReferenceLoopHandling to Ignore, and pass it to every FromObject call. Null values still become explicit JSON nulls. I'm choosing Ignore rather than a preserve-references mode because the output is meant to be read and pasted, and $id/$ref markers would clutter it. Dropping the back-pointer loses nothing useful. A test should copy a channel whose settings hold a self-reference and check that valid JSON comes out, with the loop property absent.